The client destat rejection letter report no longer builds. The code reads a set of constant keys (report parameter, copy, output folder, e-mail/CAD and error-message names) that do not resolve from this file. Its unqualified ReportHelper calls also do not cleanly reach BelmeRa.Report.ReportHelper. The letters reports need to compile again without changing how the rest of the project resolves these names.

Right now the report class uses ValConstant members such as OBJREPORTPARAM, INDPNAME, CSDL, REPORTNAME, COPY, PREPRINTEDHEIGHT, OUTPUTFOLDER, ZIPEXTENSION, EMAILORCAD and ErrorOccoured, and none of them resolve here. It also imports BelmeRa.Report.Helper and calls ReportHelper unqualified from inside BelmeRa.Report.Rpt.MainReports.Letters. Elsewhere, calls are moving from BelmeRa.Report.Helper.ReportHelper to BelmeRa.Report.ReportHelper, so that is the type I want. A using alias, ReportHelper = BelmeRa.Report.ReportHelper, pins the name without my having to touch every call site. The sibling Letters file gets the same alias.

For the keys, I am nesting an internal static ValConstant inside RptClientDestatRejection instead of adding to a shared constants class. That way only this report resolves them by the bare name ValConstant, and no other report's lookups can shift. Each member is a const defined with nameof, so its value is exactly its own name. Any lookup that uses these as parameter or dictionary keys therefore matches by name. I still need to check each use site, though. A key like ZIPEXTENSION or PREPRINTEDHEIGHT may be expected to carry a real value rather than a name. The test should confirm that the project builds and that the report reads its parameters under these key names.